Two delegate assignments in the advanced-settings setup end in trailing comments that only hold internal improvement-request labels written in Japanese. These notes mean nothing to current readers and add clutter. Remove them so the code is cleaner, with no change in behavior.

When the code builds advanceSetting, it wires Compression_ValueChanged to CompressionComboBox_SelectionChanged and Authentication_ValueChanged to Authentication_SelectionChanged. Each of those two lines ends with a trailing comment that names an improvement-request label. The label says where the line came from but not why the code does what it does. The IP5153627 Add End marker just above is the same kind of note. I leave it alone here so that this cleanup stays narrow, though it may be worth a separate pass later.

Only the comments go. Both assignments keep their current handlers, and advanceSetting is still added to setingList afterward, so runtime behavior does not change. A test would not pin down anything new. It is enough that the project still builds and that changing compression or authentication in the advanced settings still calls the same handlers. The same labels probably appear elsewhere in the project, and I still need to check those places for consistency.